The VAEins forms are left with stale references after the UI event-handler delegate types were consolidated. This form still wires the state and domicile edit panels with the `PForms` versions of the panel-exit, button-click and change delegates. It also imports namespaces it no longer needs (`FrameworkWrapper`, `PersonnelGlobalWrapper`, `PReportsComponents`). The form should bind these events through the same delegate types the rest of the VAEins forms use, and should import only what it actually uses. That keeps it building cleanly and consistent with the sibling forms.

In the designer section, `FStateVEditPanel` and `FWohnortVEditPanel` each subscribe `OnPanelExit`, `OnButtonClick` and `OnEditChange`. They construct `PForms.PanelExitEventHandler`, `PForms.ButtonClickEventHandler` and `PForms.ChangeEventHandler` around the handlers `StateVEditPanelPanelExit`, `StateVEditPanelButtonClick`, `DomicileVEditPanelPanelExit`, `DomicileVEditPanelButtonClick` and `Change`. A sibling form in VAEins is moving from the long `VarCom10.DBuildInBasics.VUIClasses.*` names to `VarCom10.PanelExitEventHandler` and the related types. So the canonical home for these delegates is `VarCom10`. I will point this form at the same types so that every form uses one set of delegates.

I could drop the prefix entirely and lean on a using directive. But `PForms` is still imported here, and I can't tell whether it still declares same-named types. Writing `VarCom10.` explicitly avoids any ambiguity. It also matches how the designer code writes these names elsewhere. The handler method signatures should need no change if the `VarCom10` delegates share the same parameter lists. I need to confirm that, because a mismatch would only show up at compile time. `PForms` itself stays imported, probably because the `VEditPanel` controls or other members still come from it.

Separately, I am removing the `FrameworkWrapper`, `PersonnelGlobalWrapper` and `PReportsComponents` usings, as the other VAEins files in this cleanup do. I still have to check that nothing in the file resolves a type through them; the compiler will tell me. Any other files that still construct `PForms` or `VUIClasses` handlers need the same treatment. No behavioural test really applies. The check is that the project builds, and that both panels still raise exit, button-click and change events into the same handlers.